The audio CD form can pass bad data to the recorder. Its Add File button accepts any number of files and any path length. The write thread, however, packs every name into a fixed buffer of OLE_CD_ADDTRACK_MAXTRACK slots of OLE_CD_ADDTRACK_HEADER_SIZE bytes each. Too many files, or one very long path, runs past the buffer or its slot.

Clicking Write again while a write is running starts a second write on the same recorder. Deleting or clearing files during a write changes what the running write reads.

Add File should refuse a file that will not fit, with a message. A write in progress should be left alone.

Today btnWrite starts a new background thread on every click. BurningThread then reads listFile.Items directly. For each item it copies the name, in Encoding.Default, into headerbuffer at the offset OLE_CD_ADDTRACK_HEADER_SIZE times i. It then builds s1 from HEADER_SIZE times listFile.Items.Count bytes and passes it to RecWriteAudioCD.

Nothing limits the inputs. A name must fit in its slot with a terminating zero, and the slots run out at OLE_CD_ADDTRACK_MAXTRACK. The add handler only asks the library whether the file is usable. So the 100th file, or a path that is too long, would write past the buffer or run into the next name.

I'll check both limits in the add handler, before the library probe, so the user gets a message at the moment the file is picked. The worker thread has no good way to report a problem. The count check is Items.Count >= OLE_CD_ADDTRACK_MAXTRACK before adding, so the list can reach exactly MAXTRACK entries and no more. The path check uses Encoding.Default.GetByteCount, not the string length, because the buffer is filled in that encoding and multibyte characters would otherwise slip through. It compares with >= HEADER_SIZE to keep room for the zero. Checking first also means a rejected file never reaches the library.

The second problem is that the thread reads the ListView while the UI thread can change it. Delete or Clear during a write could make the loop and the later GetString length disagree, and the thread also touches a control from outside its own thread. I'll copy the item texts into a string array, m_sFiles, on the UI thread in btnWrite_Click. BurningThread then uses only that array, for both the loop and the byte count, so the two always agree.

To stop a second write, I'll keep the thread in a field, m_thdBurning, and return early from the click if it is still alive. Disabling the button would also work, but then the worker would have to marshal back to the UI to re-enable it. The alive check needs no such coordination. The snapshot is taken only after this check passes, so a running write keeps its own array.

The DVD-video and data CD forms launch their write threads the same way, so they need the same guard. The DVD form packs names into the same kind of buffer, so it needs the snapshot and the limits too.

Tests should pin four things. A path whose byte count exceeds a slot is refused and leaves the list empty. A short path is accepted. Once the list holds MAXTRACK items, a further add is refused and the count stays at MAXTRACK. A second Write during a long-running write should start nothing new and should not write the list as edited afterwards.